Many case-job test classes open their case in setup with the same five-line sequence: answer the New Case dialog, run the command, assert it completed, then hold the case. Changing how tests create cases means editing every copy. Test setup should get a held case by name in one call.

Today each test class's InitializeAsync answers INewCaseViewModel with a mock whose CaseName is "smith" or "smith v jones", Path is the host's Folder and DatabaseExtension is ".sqlite". It sets ShowDialog to return DialogResult.Yes, executes Manager.Commands.NewCase, asserts IsCompleted, then asserts App.Object.Case.TryHold and keeps the held context. The copies differ slightly. OpenCaseTests puts the result's Status and HandledException in the assertion message, and PresentationJobTests runs the command through its own Commands property.

The sequence only uses members of CaseJobHost, so I'm moving it there as an async method that takes the case name and returns the held ICaseContext. I'll keep the richer assertion message from OpenCaseTests so a failing setup still says why. Every class must still list INewCaseViewModel among its answered types, and the doc comment needs to say so. Setup that each test does itself stays in that test: resolving ITranscriptToolkit first, the path comparer mocks, and the media registration answers. The existing tests are what checks the helper, since they all pass through it.